Entering a vertical-bar value with an "n/m" part in the 墙钢筋图 panel, such as "B12@200 2/3", stores it so that the spacing digits run straight into the ratio, giving "B12@2002/3". When the value is read back, the spacing and ratio come out wrong. Both should survive intact.

The setter runs JB_2ZJ_JJ.Extract on the typed text and returns early if nothing parses. It takes the parsed value's ToString() as the start of the stored string. If the remaining text still holds a "\d+/\d+" match, it appends that match in lower case directly, with nothing between. When the formatted bar value ends in the spacing digits, the two numbers fuse, so 200 and 2/3 become "2002/3". GetLiJin, which reads the option back, then probably sees a spacing of 2002, or mis-splits the ratio. I separate the two parts with a single space when the ratio is appended. I would rather fix how the value is written than teach the reader to guess where one number ends and the next begins, because that split is ambiguous.

When there is no ratio, nothing is appended and the stored string stays exactly as before, with no trailing space. Values saved earlier in the fused form keep their wrong meaning. GetLiJin still needs a look to confirm it accepts the space-separated form. A test should set the property to "B12@200 2/3" and check that GetLiJin returns spacing 200 with ratio 2/3. A second test should confirm that a value without a ratio round-trips unchanged.